The goals-and-chances panel reports a wrong Weak figure. It takes the half's total and subtracts only the Strong count, so any goals or chances marked Equal are counted as Weak as well as Equal. The Weak share is shown as one minus the Strong share for the same reason. Strong, Weak and Equal should split the total with no overlap, in both halves and for both goals and chances, so the three counts add up to the total and the three shares add up to one. Otherwise anyone comparing strong and weak teams gets a skewed picture.

Today the panel builds one text string in four blocks: first-half goals, second-half goals, first-half chances and second-half chances. Each block prints Strong as a count and a share. It then prints Weak as the block's total minus the strong count, for example totalGoalsFirstHalf minus strongGoalsFirstHalf. The Weak share is one minus the strong average, such as strongGoalAverageFirstHalf. After that it prints an Equal segment. The comment above the code describes the same model: weak is total minus strong, and 12 goals with 9 strong gives Weak 3 = 0.25.

That model breaks once Equal exists as a third category. Every equal goal or chance lands in the Weak number and also gets its own Equal entry. The three counts then add up to more than the total, and the three shares add up to more than one. The cause is simply that Weak is defined as "not strong" when it should be "neither strong nor equal".

The fix is to subtract the equal count and the equal average as well, in all four blocks. For chances, equalChanceAveragefirstHalf and equalChanceAveragesecondHalf are already computed next to the strong averages, and the second-half totals TotalEqualGoalsSecondHalf and TotalEqualChancesSecondHalf sit alongside the strong ones. For goals I also need equalGoalsFirstHalf, equalGoalAverageFirstHalf and equalGoalAverageSecondHalf. The Equal segment probably already uses these, but I should confirm they are declared before the Weak lines use them. I could count weak results directly where the totals are gathered. That would mean new counters and a change to the accumulation code. Subtraction keeps the edit inside the text-building code and matches how the shares are already derived. I am keeping the odd casing of the existing variable names rather than renaming them here.

On edge cases, the divide-by-zero guards stay as they are. Each Weak share is still formatted only when its total is nonzero, and a literal 0 is printed otherwise. Every average is computed as a ratio of the same total, so one minus strong minus equal equals weak over total, apart from float rounding. That rounding is hidden by the two-decimal format. If an upstream counter ever put a result in more than one bucket, the weak count could go negative. That would point to a problem elsewhere, not something this code should clamp. I am also leaving the missing separator before "Equal:" alone. Fixing it would change the panel's layout, which is beyond this task.

The comment has to change with the code. It should say weak is the total minus both the strong and equal counts, and that its share is one minus both shares. The worked example stays valid if it states that there are no equal results in it.

A test should build a half with known numbers, say 12 goals with 6 strong and 2 equal. The panel should then read Weak 4 = 0.33, and Strong, Weak and Equal should sum to the total. The same check should run for second-half goals and for both halves of chances, because each block has its own variables and could be wired up wrongly on its own. A zero-total half should still print 0 for the Weak share.